Two gaps in the article jobs need regression tests. Once the bucket holds more than one listing page of photos, articles whose photos sort later lose their images after a data fetch. The QR sheet also cannot handle an article without photos; such an article must still be printed as a normal row. Tests should pin both cases.

The fetch reads photo keys through S3_Connector.Get_Objects, which today makes a single ListObjectsV2Async call and returns that page's S3Objects. A page holds at most 1000 keys, so anything beyond it is silently dropped. To expose this in the data-fetch test, I upload 1000 dummy photos under images/articles/0_{i}.jpg before calling FetchAllData. Those keys probably sort ahead of the Silberring photo, pushing it past the first page, and the test's existing image assertions then only pass if every page is read. I upload in parallel with Task.WaitAll so the setup stays reasonably fast. The connector fix loops on the continuation token until IsTruncated is false.

For the QR sheet, I add "Fotolos" to groupA with no photo suffixes, so its image names are probably empty. Today the generator builds "qr/images/" plus that empty name, tries to download and embed it, and likely fails. The sheet generator should skip the download and leave the image cells empty, keeping five cells per row. The test asserts that Fotolos appears in the extracted text, while the existing sold-article exclusion and sort-order checks remain as they are.